Several screens still carry redundant temporaries and leftovers. Examples are an API result copied straight into a second variable, and property getters that assign a local they never use. The screens should read plainly and avoid unused-variable warnings, with behaviour left exactly as it is.

In this file the category fetch awaits `InvokeApiAsync<IEnumerable<shopcategory>>` into `_catData`. It then copies that reference into `_mallCategoryList` before calling `Count()` on it. The `locLat` and `locLong` getters each declare `var _value` from the backing field and then return the field directly, so `_value` is dead code. None of this changes the result, but it adds noise and probably compiler warnings. The fix is to await directly into `_mallCategoryList` and have the getters simply return `_loclat` and `_loclong`.

The same double-variable pattern around `InvokeApiAsync` appears in other activities, so those get the same treatment. Where the call sits in a try/catch, I keep the declaration above the try and only rename it to the name used afterwards. That keeps the early-return on exception intact. Nothing observable should change, so the check is that the build is clean and the lists still populate.